When a new record is inserted and committed right away, the activity log entry does not carry the id the database has just generated. It gets the previous id or none at all. Each insert's log entry should point at the record that was actually created.

In the insert branch, after AddObject, the code calls registraAtividade before modelo.SaveChanges when CommitAposSalvar is set. The comment there explains this order by the needs of editing, where the change list must still be read against the values in the context. On insert, though, the key has no generated value yet, so the id lookup finds nothing usable. The comment near that lookup already says ultimoCodigoCadastro keeps its previous value when no id is found, and that the key holds the generated value after SaveChanges. I will move the call to just after SaveChanges in this branch, and reword the comment to give the real reason for the order. The edit path probably keeps recording before saving; I should check that it does.

The id lookup casts Objeto to EntityObject and goes straight through EntityKey.EntityKeyValues. If either of those is null, for example on an object that has not been saved, it throws instead of leaving propId null. I will make it null-conditional, so it falls back to leaving ultimoCodigoCadastro unchanged. A test should insert with CommitAposSalvar true and check that the logged activity and ultimoCodigoCadastro hold the new id. It should also check that an object with no key yet does not throw.